On Mono, after the folder-picker dialog closes with OK, the caller asking for the chosen folder (SelectedFolder or SelectedFolderId) gets nothing usable. Under Windows this works. Callers need the folder the user confirmed to stay readable once the dialog has closed, so folder-based actions work on Mono.

Right now SelectedFolderId and SelectedFolder pass straight through to uctrFolderTree's selection. The OK path checks that the folder is not null, not Root, and has Id greater than 0, then sets DialogResult to OK and calls Close. Callers only read the properties after that. Mono destroys the window's handle when the dialog closes, and the tree's selection does not survive that, so the pass-through returns nothing useful. I'll store the folder on the dialog at the moment OK is accepted. SelectedFolder becomes an auto-property with a private setter, assigned just before DialogResult. SelectedFolderId is then derived from it and returns 0 when nothing is stored.

I could instead read the tree's selection earlier, in a FormClosing handler. That still depends on the control's state during teardown, so I'd rather capture the folder in the branch that has already validated it. One edge case: cancel or close without a valid folder leaves SelectedFolder null and the id 0. The callers that open this dialog are worth a look to confirm they only read the selection after OK. A UI test should drive the dialog, pick a non-root folder, press OK, and assert that SelectedFolder and SelectedFolderId match that folder after ShowDialog returns.